In the Say It "give examples" mode (questions that take several answers), a question's state carries over from the one before: the answers already given are not cleared when a new question starts. After a wrong answer the countdown never starts again, so play stalls. Julius also keeps running after the Emmy voice finishes. Each question should start clean, a wrong answer should resume the countdown, and recognition should stop between questions as it does in picture mode.

Today the per-question loop resets m_phonemeInfoList but leaves m_answerList alone. If duplicate or already-given answers are checked against that list, earlier questions' answers can leak into the next one, so I reset it next to the phoneme list. After the evaluation wait, the code deliberately leaves Julius running and only disables this question's dictionary. I want it to match the picture mode, so I yield on m_sayItManager.StopJulius() before DisableDictionary. I keep the dictionary disable, because the next question still has to load its own grammar.

In GiveExamplesProcess, isCountDown is set false while recognition is judged and is only turned back on after a correct answer that still needs more. On the NG branch, FailedProccess runs and isCountDown stays false, so the countdown never restarts and the player is stuck. I set it to true right after FailedProccess and reword the comment to cover wrong answers. A test should drive a multi-answer question, now possible through the split-by-'|' test helper with a chosen SayItType. It should give a wrong answer and check that the countdown and the answer prompt resume. It should also check that the next question does not reject an answer just because it was given on the previous question.